The recent-files list breaks when the application runs from a folder whose path contains no "bin". Both saving a newly opened file to the list and showing the list derive the resource folder from the running directory, and that fails outright in such layouts. Both should use the application's usual resource folder, so recent files work wherever the program is installed.

Right now InsertRecentFile and ShowRecentFile each take AppDomain.CurrentDomain.BaseDirectory, find the first "bin" with IndexOf, and Substring up to it. When the base directory has no "bin", IndexOf returns -1 and Substring throws, so both recording and displaying recent files crash. There is also a subtler issue: IndexOf matches "bin" anywhere, including inside an unrelated folder name earlier in the path, which would pick the wrong root. Both methods repeat the same three lines.

The class already has DefaultPath, which I believe is meant to be the folder above the program's "bin". I'll have both methods read fileResourcePath from it rather than computing it themselves, keeping the example in the comment. I still need to check how DefaultPath is computed, so that it handles the no-"bin" case itself and doesn't just move the same exception. The rest of each method, including the XmlResolver = null loading, stays as it is. A test should run with a base directory lacking "bin" and confirm that inserting and then showing a recent file works without throwing, and that both methods use the same MyRecentFile.xml location.